When the update notification component is torn down while its first update check is still in progress, the periodic every-four-hours check still gets started afterwards and keeps running with nothing to stop it. Nothing should keep checking for updates after the component is gone.

In normal mode the initialization path awaits CheckForUpdates and then creates _updateCheckTimer for the periodic check. Dispose unsubscribes from OnCultureChanged and disposes the timer, but if Dispose runs during that await, the timer is still null at that moment. When the await resumes, a fresh timer is created that nobody will ever dispose, so it keeps firing on a component that no longer exists. Moving timer creation before the await would not help, because the first check would then race with the first tick. Keeping the order and recording disposal in a flag is simpler.

I'll set a _disposed field in Dispose and return right after the awaited check when it is set, so no timer is created. There is a small window if Dispose runs on another thread between the check and the assignment. I expect Blazor's renderer serializes these calls, but I'd verify that. A download already in progress is still not cancelled by Dispose, and I'm leaving that alone here. A test should dispose the component while CheckForUpdates is pending, let the check finish, and assert that no timer exists afterwards.